When an image is scaled with an offset, source positions that land slightly left of or above the image (between -1 and 0) are mapped onto the first row or column instead of the background colour. The result is a one-pixel smear of edge pixels where the background should be. Out-of-range positions should show background consistently.

Right now the resize loop computes tempYf = y / factor + yOffset, and tempXf the same way, then casts each straight to int. The cast truncates toward zero, so anything in (-1, 0) becomes 0. It then passes the tempY < 0 and tempX < 0 checks, and row or column 0 of the source gets copied where the background colour (clr) belongs. The existing comment even notes this behaviour. The fix is to floor before casting, so negative fractional positions become -1 and fall through to the background branch. Positive values are unaffected, because flooring and truncation agree there. The upper bound checks against sourceHeight and sourceWidth behave the same as before.

Adding a separate "tempYf < 0" check would also work, but it duplicates the range logic. Flooring makes the integer coordinate correct on its own. I need to make sure a Floor helper is available in this namespace, probably as a using-static for Math or MathF, and otherwise add one. A test should scale with a small negative offset that puts the first target row and column between -1 and 0, and assert they come out as clr while the interior still samples the source correctly.